Editing OPC item values in the grid has two faults. When an item has no minimum or maximum limit, typing a value in the cell fails instead of being treated as unbounded. And after a value is confirmed in the value dialog with no cell editor open, the next real edit's validation is skipped. Both should work correctly.

In the dialog path, after the user confirms a value, the code writes it to C1FG[e.Row, e.Col], sets bDontValidate to true unconditionally, and calls WriteItemValue. The flag exists so the ValidateEdit that follows an open editor does not write the dialog value a second time. If no editor is open, no ValidateEdit follows to consume the flag. It probably stays true until some later, unrelated edit, and that edit's validation gets skipped. So I set bDontValidate to C1FG.Editor != null, and the flag is only raised when a ValidateEdit will actually come.

In the validation path, dMin and dMax come from System.Convert.ToDouble(vitems[5].Value) and vitems[6].Value. When a limit is null, the range check would compare against a meaningless value, or it might throw, depending on how Convert handles null in this context. I still need to look at what Convert does there. Either way, a missing limit should mean no bound, so a null min becomes Double.MinValue and a null max becomes Double.MaxValue. The inclusive comparison stays as it is. Tests should cover: a null min with any value accepted, a null max likewise, inclusive bounds still holding at 0 and 100 (100 accepted, 100.5 rejected), and an edit after a non-editor dialog write being validated normally.